The request-document screen and the approval screen both filter document requests the same way. A quick search matches the text against the document's description, serial number, document type names and project names in English and Arabic. Without a quick search, the list can be narrowed by project. Today each service carries its own word-for-word copy of this logic, so any change to what quick search matches has to be made twice and the two screens can drift apart. The two screens should share one definition of this filtering, with no change in behaviour on either screen.

In GetAllSearch, the request service builds a query of requests for the acting user. If IsQuickSearch is set and SrchQuickSearch is non-empty, it applies a long Contains predicate over the ProjectDocument's Description, SerialNo, DocumentType Name and Arabic_Name, and Project Name and Arabic_Name. Otherwise it uses WhereIf to narrow by SerchProjectCode when that has a value. After that it orders by RequestDocumentCode descending, projects to the grid DTO and pages. ApproveDocumentAppService repeats the same quick-search/project block verbatim after its own scoping by project and document-type lists. The duplication is the whole problem.

I'll pull the block into a static helper on RequestDocumentAppService. It takes an IQueryable<RequestDocument> and the ArchiveCommonSearchDto and returns the filtered queryable. Keeping it on IQueryable matters: the predicate stays an expression tree and still translates to SQL, instead of being evaluated in memory. The helper is internal, so the approval service can call it without widening the public surface. Each caller keeps its own base scoping, ordering and DTO projection, because those really differ. The other obvious option is a shared base class or an extension method on the queryable. Either adds structure for a single shared filter, while a static method next to the original owner keeps it small.

Behaviour has to match exactly. Quick search wins over the project filter, and the project filter still applies when the quick-search text is empty even if IsQuickSearch is true. The early return keeps that. Nullable navigation or text columns behave as before, because the predicate is unchanged. In the approval service, the inline block goes away and it calls RequestDocumentAppService.Filter(query, search). Its using for DALTATO.ExtensionMethods is then unused, since WhereIf was its only use there, so it can be dropped. I should probably check that nothing else in that file needs it.

A test should run both services over the same data. With quick search on, a term that matches only an Arabic project name must return that row. With quick search on but empty text, the project filter must apply. With quick search off, only the SerchProjectCode rows must remain. Each screen's own scoping must still hold afterwards.